The quick battle button on the battle screen needs to work properly in copies. In a copy the player has already won, pressing it partway through the fight should end the battle at once and go straight to the drop/result screen. The player should not have to sit through the remaining steps. In a copy the player has never won, pressing it should not skip anything. Instead it should show a chat bubble telling the player that quick battle opens at VIP 2, and the battle should carry on. Players replaying cleared copies lose time today, and the lock on unwon copies needs to be clear to them.

The copy tests today enter a copy, play it out with PlayCopy, and then leave through GUICopyDrop/QuitBtn via ReturnToPort. Nothing in them touches GUIBattleMain/fastFightBtn. The behaviour I want depends on whether the copy has been won before. A copy that has been won can be finished instantly. For one that has not, the button only reports when it unlocks, with the text "Quick battle opens at VIP 2", in GUIBattleMain/chatBubbleTf. The button handler and its gating live in other files, so those need the real work. I should probably decide "won before" from the same stored copy record the sweep feature already relies on, not from whatever the current battle result says.

To test the won case, I re-enter copy 1 after the existing sweep checks, since by then it is known to be won. I let the battle run for 6.3 seconds. Then I assert that the step counter in currBattleStepIndexText is at least 1 and below the total BattleSteps count, which proves the press lands mid-battle. After the click and a 0.1-second tick, GUIBattleMain must be gone, and GUICopyDrop must appear within 5 seconds. A catch shows up here: the drop screen's QuitBtn may not be NORMAL yet when it opens after a skip, so clicking at once could fail. I'll add a small helper that waits up to 3 seconds for UIButton.controlState to become NORMAL and then calls ReturnToPort. The existing flows keep using ReturnToPort unchanged.

For the unwon case, I press the button in copy 2 before PlayCopy. I check the bubble text and that GUIBattleMain still exists. After that the existing MONSTER_WIN assertion still has to hold, which shows the press did not alter the outcome or skip steps.